Several MonoBehaviour scripts, such as the magnet and car skin components, reach inherited members like transform, gameObject and GetComponent through a redundant base. prefix. This is noisy and inconsistent with ordinary Unity style. The scripts should read idiomatically, and their behaviour should not change.

In Magnet, the pull logic reads base.transform.position twice: once as the centre for Physics.OverlapSphere, and once to build the vector toward each collider tagged "carBody". CarSkin likewise calls base.GetComponent<PhotonView>() and base.GetComponent<CustomSkin>(), and uses base.gameObject.AddComponent. None of these classes declares its own transform, gameObject or GetComponent, so I expect the prefix to resolve to exactly the same inherited member as the bare name. Dropping it is purely cosmetic. I'm keeping the edit to that alone. I won't cache the repeated GetComponent<CustomSkin>() calls or restructure anything, so the change stays trivially reviewable.

The one risk is a class that hides one of these members with a field or property of the same name. There, base. would mean something different from the bare name. I still need to check each touched class for that before stripping the prefix. The force math stays as it is, with vector.normalized * factor / vector.sqrMagnitude, and so does the ownership check. A quick play test should confirm that magnets still pull cars and that skins still apply their body, window and rim renderers.